The generated UNO service constructors, such as the one for FilterControl, are noisy. They have redundant (object) casts on values passed to Any, explicit IQueryInterface casts on ctx when throwing DeploymentException, and a throwaway local holding the created instance. I want these bodies to read cleanly without changing behaviour: same arguments, same order, same cast target, and the same exception on failure.

Right now the FilterControl constructor wraps MessageParent, NumberFormatter and ControlModel each in an Any with an explicit (object) cast. It stores the result of createInstanceWithArgumentsAndContext in a local named any, then wraps that again with another (object) cast before cast to XControl. The catch-all throws DeploymentException with ctx cast to IQueryInterface. The casts look like they only pick a constructor or conversion that the compiler probably resolves the same way without them. I still need to check that dropping them does not switch Any to a different overload, for example one taking an Any or a typed argument, and that ctx converts implicitly to what DeploymentException takes. That is the only real risk here.

The same pattern appears in the other generated constructors: DocumentCloser, ControlFontDialog, MtfRenderer, XPathExtension, XSLTTransformer, DatabaseDataProvider and Function. I'm changing them together, and the remaining ones still need a look. I'll inline the local instead of keeping it, since it adds nothing. A test should confirm that the argument order is unchanged and that every failure, including a failed cast, still surfaces as DeploymentException.